If a button on the weapon popup is pressed while it is still loading, the sub-popups it opens receive a null weapon instead of the weapon being shown. They should always get the weapon the popup was created for, even when the press comes before loading finishes.

Create is a coroutine. It sets m_Layer, loads resources through ParentScene.ResourceManager, configures m_mbWeaponStatus with SetWeapon and ShowDiff, and then yields on LoadAtlas. Only after that yield returns does it set m_Weapon = wp. Button presses can be handled while the coroutine is suspended at one of its yields. A press in that window reads m_Weapon while it is still null and passes null to whatever sub-popup it opens. The existing comment next to the late assignment already describes this.

The fix is to assign m_Weapon at the top of Create, next to m_Layer. Nothing between the entry and the old assignment appears to depend on m_Weapon staying null, since the body works from the wp parameter. I could instead block input until Create finishes. That changes more behaviour than this problem needs, and moving the assignment is enough. I still need to check that the press handlers cope with a popup whose visuals are only partly loaded. A test should trigger a press before LoadAtlas completes and assert that the sub-popup receives wp.